Some arrow-shot attacks are not being treated as shots when their clip events are checked. This is because the classification also requires the character to carry a ShootArrowAnimHelper component, and not every such character has one. Any handler whose associated skill is an AbilityArrowShot should count as a shot, so that those attacks are handled correctly.

In ClipEvents, the `shot` predicate decides whether a CharacterAnimationHandler represents an arrow shot. Right now it requires two things: the AssociatedSkill is an AbilityArrowShot, and the handler's object has a ShootArrowAnimHelper component. Characters that use AbilityArrowShot without that helper therefore fail the predicate. Their attack clips are probably then treated like ordinary attacks by whatever the loop over Attack0 through Attack6 does with `shot`. The skill type is what identifies a shot. The component is a detail of how some rigs play the animation.

I'm dropping the component check so the predicate rests only on the skill type. I'm not adding a fallback branch for helper-less shooters, because that would split one category in two. I still need to check whether code downstream of `shot` calls into ShootArrowAnimHelper and assumes it exists. If it does, that code will need a null guard. A test should cover an AbilityArrowShot handler that has no helper and confirm it now counts as a shot.